The analyzer core can say whether a method is annotated as returning a new value on each call, but when there is no annotation it gives up. Overrides that only forward to their base method, and methods of immutable types such as string, readonly structs or the immutable collections, are then treated as unknown. Value tracking, such as the new XML-parser and Regex checks, loses precision as a result. I want an invocation-level query that answers yes, no or unknown. The fallbacks should be opt-in, and the caller should be able to supply its own answer for overridden methods.

Today this adapter answers questions about properties through GetPropertyAnnotation and a predicate helper. It can probably fetch a method annotation for an invocation through GetMethodAnnotation. When that annotation is missing, though, nothing tries to infer whether a call yields a fresh value. I plan to add a public IsReturnNewValueMethod that takes the invocation, an optional callback for overridden methods and a ReturnOrStateValueProviderOptions value. It returns bool? so that "unknown" stays different from "no".

The order matters. An explicit annotation always wins, including one that says false, because it is the most direct statement. If there is none, I resolve the method symbol with TryGetSymbol. If that fails, the answer is null. With CheckForPlainOverride set, and only when the method overrides something, I look for an override whose whole body forwards to base. That body is either an expression body or a block holding exactly one return statement, and the returned expression must be an invocation on a member access of `base`. Anything else yields no base call, so the override is not treated as transparent. For such an override I first ask the caller's callback about method.OverriddenMethod. That lets a caller plug in its own knowledge, for example results it has already computed. If the callback is absent or returns null, I fall back to the annotation on the base call. That lookup goes through GetModelAdapter(baseCall), because the override's declaration may live in a different syntax tree than the invocation, so the current model cannot be used directly. A null from either source lets the logic fall through rather than return.

With CheckForImmutability set, a non-void method on an immutable containing type counts as returning a new value. I keep the immutability test narrow and syntactic-free. It covers System.String, value types marked readonly, and types whose containing namespace is exactly System.Collections.Immutable. I prefer that over attempting a general immutability analysis, which the rest of the code does not need and could get wrong. Void methods are excluded because they return nothing to track.

Edge cases come mostly from the override check. Metadata-only methods have no DeclaringSyntaxReferences, so they produce no base call and fall through to later checks. Only MethodDeclarationSyntax is considered, which means partial or oddly declared members simply stay unknown. With options left at None, every unannotated call returns null, so existing callers see no change unless they opt in. I need new usings for System.Linq and the CSharp syntax namespace.

Tests should pin several cases. An annotation takes precedence even when it is false. A forwarding override in both expression-bodied and block form picks up the base answer, first from the callback and then from the base annotation. An override with extra statements stays unknown. Something like string.Substring returns true only when the immutability flag is set, and a void method on an immutable type does not.